When a battle buff hint is reused and shown again before its previous 1.5-second display finishes, the old timer still runs out and marks the hint done early. The new hint gets cut short. Each showing should last its full duration regardless of earlier ones.

Right now ShowBuff starts a dummy DOTween.To tween as a 1.5-second timer, and its OnKill callback sets IsDone to true. Nothing keeps a reference to that tween. If the same HintBattleBuff is shown again while an earlier timer is still running, both tweens stay alive. The older one completes first, and its kill callback flips IsDone on the new display, so the hint ends too soon. IsDone is probably also never reset to false when the buff is shown again.

I'll store the tween in a field, kill any existing one before starting a new one, and then set IsDone to false. The order matters. Killing the old tween fires its OnKill, which sets IsDone to true, so the reset has to come after the kill. I'm not just ignoring stale callbacks with a version counter, because killing the tween is simpler and matches the fix for the sibling HintHeroHead, which does the same with its _seq. A test should call ShowBuff twice, the second time shortly before 1.5 seconds have passed. It should check that IsDone is false right after the second call and stays false until 1.5 seconds after that call.